In the terminal server's command handling, the local variables that hold the order and order-item helper objects are named `http` and `http2`, and their results `xret2`. These names suggest HTTP clients, which they are not, and they make the comanda-versus-product flow hard to follow. Rename them to say what they hold, with no change in behaviour.

The method builds a `PedidoDados.Funcoes` to handle a comanda through `Registro_TrataComanda` and returns early with its result. Otherwise it builds a `PedidoItens.Funcoes` to check the product and add it to the cart through `Registro_TrataProduto`, then copies `RetTexto`, `IdItem` and `VunCom` into the out values. The locals are called `http` and `http2`, and the product result is `xret2`. Nothing here touches HTTP. The names just mislead anyone reading the branch. I'll rename them to `funcoesPedido`, `funcoesItens` and `xretProduto`, so each one says which helper or result it holds. I'll keep the existing `xret` prefix style and leave the comanda result `xret` alone, since only `xret2` has an unclear number suffix. I'm not reshaping the method, because the goal is readability and I want no risk to behaviour.

These are method-local names, so callers are unaffected. The constructor arguments, the `StringConexao` taken from `Configuracoes.CfgTerminal.StringConexaoLocal`, the call arguments and the order of assignments all stay the same. I'm doing the same kind of cleanup in the order service, where the log XML variable `xObs2` becomes `infAdic`. No new test is needed beyond checking that the project still compiles. Any existing tests for comanda and product handling should still pass.